Text-markup annotation creation (squiggly, strikeout, underline) and the other annotation and widget code no longer build against the updated GalleFen PDF library. Its annotation-type, border-style and widget-type enum names have changed. Also, the event args for a new squiggly annotation report the wrong page index. The code should compile against the current SDK and report correct page indices.

In the squiggly handler, the loop fetches each page with `Document.PageAtIndex(index, true)` and creates the annotation with `C_ANNOTATION_TYPE.CPDF_ANNO_SQUIGGLY`. That name no longer matches the library. The annotation-type members now follow a single `C_ANNOTATION_*` naming, so this becomes `C_ANNOTATION_SQUIGGLY`. The same rename applies across the strikeout, underline, sound, highlight, circle, square and viewer link/widget checks. I'm only renaming enum members and dropping the `GalleFen.PDFAnnotation.TextMarkup` using here. Adding aliases or wrappers would hide the mismatch rather than track the SDK.

While I'm here, `textSquigglyArgs.PageIndex` is set from the outer `PageIndex` even though the annotation was added to page `index`. The separate `TextSquigglyArgs` already uses `index`. When markup spans several pages, the reported page would be wrong, and `AnnotIndex`, which comes from `page.GetAnnotCount() - 1`, would point into a different page. I'm switching it to `index`, and doing the same in the strikeout and underline handlers. A test should create a markup spanning two pages and check that each reported PageIndex/AnnotIndex pair resolves to the created annotation.